The parking event-records class reaches the session database and converts the event hour through the `modPUBLICO` module. Code shared across the suite (session database access, logging, hour conversion) now lives in a common module under the same name. Inside this class the bare `modPUBLICO` reference probably becomes ambiguous or points at the wrong module. Every call here should resolve unambiguously to the shared module. Adding, altering, deleting, looking up, access denial and the duplicate checks must then keep working on the database the session is configured for.

Every public operation in this class opens its connection the same way: it calls `modPUBLICO.Cria_Database(_minhaSESSAO)` and keeps the result as an `IDBConnection`. That holds for `IncluirRegistro`, `AlterarRegistro`, `ExcluirRegistro`, `NegarAcesso`, `EhRegistroDuplicado` and the private `VerificarAcessoDuplicado`. The lookup by ID chains the same call straight into `RetornaTabela`. `EhRegistroDuplicado` also calls `modPUBLICO.Segundos` to turn the offline hour into the seconds value stored in the `hora` column. None of this logic needs to change. Only the name the calls go through does.

The shared module is a `Partial Public Module modPUBLICO`. It exposes `Cria_Database(ByVal Sessao As Sessao)`, which picks the provider class from `TipoBancoDeDados` and passes in `ConexaoBancoDeDados`. With that module now visible, the unqualified `modPUBLICO` here probably resolves to more than one candidate, or to a local module that I no longer want to depend on. Either case is a problem. The first breaks the build. The second leaves this class on a separate connection path from the rest of the suite.

I will qualify each reference as `Comum.modPUBLICO`. The namespace is probably reached relative to the project's root namespace; the new `Consultas` class refers to `Galnelia.Comum.Idiomas`, which points to `Galnelia.Comum`. There are alternatives. I could drop the module name and rely on VB promoting module members, but a bare `Cria_Database` would be just as ambiguous if two modules define it. I could add an `Imports` alias at the top of the file, but that hides which module is meant at each call site. Deleting any local `modPUBLICO` outright is a wider change, and other code may still use it, so that needs a separate look. Explicit qualification is small and obvious when reading the code, and it leaves unrelated code alone.

There are edge cases to check. `_minhaSESSAO` has to be the same `Sessao` type that the shared `Cria_Database` accepts. If this project has its own session class, the call will not compile, and I will need to look at that type. `Segundos` must exist in the shared module and produce the same seconds-since-midnight value as before. Otherwise `EhRegistroDuplicado` would quietly stop matching rows written by `IncluirRegistro`. `VerificarAcessoDuplicado` depends on the hour in seconds in the same way, because its comment describes the window [hora - tolerancia, hora] in seconds. The SQL text, the `ChecarDados` ByRef handling of `Descricao`, and the early return when `_minhaSESSAO.DadosUsuario.ID = 0` all stay exactly as they are.

Other files probably need the same treatment. Any class in this project that still calls the unqualified `modPUBLICO` will hit the same resolution problem. I should search the project for those call sites and handle them together, so the build does not fail file by file. If `Segundos` is missing from the shared module, it has to be moved or added there rather than kept only in a local copy.

For tests, the first check is that the project builds with no ambiguous-name errors. Beyond that, I want an integration test against a configured database, similar to the PostgreSQL fixture tests. It should insert a record through `IncluirRegistro`, read it back by ID, and then confirm that `EhRegistroDuplicado` reports a duplicate for the same date, hour and equipment. That combination proves both the connection factory and the hour conversion go through the shared module and still agree with each other. `NegarAcesso` should also still return a result for an equipment with no rows.